The back-office base-info UI tests rely on a timer that polls every 100 ms and gives every open modal dialog the same answer. That answer can only be changed for the whole test, not per dialog. The record it keeps is just the form's type name and caption, so the tests cannot check what a dialog actually showed. The AreaM edit test only proves that some AreaS window opened, not that it opened on the chosen area. I want these tests to answer each dialog on its own terms, record what each dialog displayed, and make real checks against that.

Today each test wraps its body in a DialogCloser. That object starts a WinForms Timer at 100 ms, and on each tick it walks Application.OpenForms. Any form that is modal and visible gets recorded as "TypeName:Caption" in Seen and has its DialogResult set to the single public Answer field. Tests change Answer in the middle of a run, as in the AreaM test, which sets DialogResult.No just before btnEdit_Click, or the DeliveryM test, which sets Yes before deleting. From that point on, every dialog gets that answer, whatever kind of box it is. The error checks use s.Contains("系统错误") against type-plus-caption strings, and the AreaM test can only assert the literal "AreaS:房台区域管理".

The shared DialogCloser class is being removed from the file that holds the front dialog tests. That same file now disables test parallelization at assembly level, because WinForms under Mono crashed when test classes ran on two threads. The front tests are moving to Dialogs.Run, so this file has to follow. I am using the same helper: it runs a body, answers the modal dialogs that come up, and returns the list of what it saw. It takes an optional function from Form to DialogResult, so the answer can depend on which dialog opened. That fixes the AreaM case: AreaS gets No, and anything else gets OK, so a stray message box is no longer answered No by accident. DeliveryM simply answers Yes to everything. The confirmation "您确定要删除…" needs Yes, and the "删除成功" box is then closed as well.

The seen strings are no longer prefixed with a type name. The AreaM test now looks for an entry that starts with "房台区域管理" and contains the seeded area name, so the recorded text probably includes the dialog's content as well as its caption. That is what lets the test prove AreaS opened on the selected row, not just that it opened. Because entries now start with the caption, I use a small private Errors helper that filters with StartsWith("系统错误"). Contains could match an error phrase quoted inside some unrelated dialog's text.

Structurally, the assertions on the returned list have to move after Run returns, because the list only exists then. Database checks that do not need the form can move out too. In UnitS_CreatesAndEditsAUnit, the id read after the first save is also needed by the final UnitName1 check, so I declare it before the lambda and assign it inside. Assertions that need the live form stay inside the using blocks within the body. Examples are txtMenu in SubGoodsS and the current row of the DiscountM grid. An Assert failing inside Run is expected to surface as the test failure; it is worth confirming the helper rethrows rather than swallowing it. System.Data is no longer referenced here, so I swap it for System.Collections.Generic to get List and IEnumerable.

For the DiscountM test, no dialog should appear at all, so I assert the whole seen list is empty rather than filtering for errors. For the save-driven tests (UnitS, SubGoodsS), success message boxes are expected, so only the error filter must be empty. Comments note which messages are expected: "…成功！" and "设定成功".

What the tests should pin down stays the same in the database: the unit row is created and renamed, the delivery row count goes to "0", and the TBMenuGoods Nums equals 1.0 after two adds of 0.5. On top of that, AreaS must show the selected area's name, and no "系统错误" box may appear anywhere.